When the header block is printed, the email password setting is joined onto the end of the recipient line in the generated text, right after the closing ");". The line should hold only the recipient name and address, and the password should not appear in the written output.

Today, when printHeaderBlock is true, the code builds a six-element array: an unclear numeric-looking string "-1626142218", DataAccess2.EmailToName, " (", DataAccess2.EmailTo, ");", and then DataAccess2.EmailPassword. It concatenates them and writes the result with streamWriter. So the password lands on the same line, directly after ");", with no separator. That leaves stray content after the statement terminator, and the password ends up in the text. The fix is to shrink the array to five elements and drop the password entry. The password field itself is still filled from settings, and the comment above the settings block should be updated to say that every field except the password is joined into the text.

I am keeping the rest of the line unchanged: the leading string, the name, and the parenthesized address. Other places that read DataAccess2.EmailPassword, if there are any, probably still need it, so I am leaving the field alone, but they still need a look. A test should check that with the header block enabled, the written line ends exactly at ");" and does not contain the configured password anywhere. It should also check that an empty password produces the same line.